The job source files in IXVEVO.Dss.App.Jobs each start with long lists of using directives, and most of those namespaces are never used. This hides what a job really depends on and makes the files harder to read and move around. The wanted outcome is that each file imports only the namespaces it actually uses.

This file currently imports more than a dozen namespaces: DssUtility, Common.Types, Fax, Logging, the Job and Service.Exceptions messages, Services and Workflow, WorkflowTree, OXPd Fax, the Pja Framework, Resources and DigitalSend, and DeviceDiscovery DataStructures.Types. Going by the body, probably only Common.Types.DataDictionary and the Snmp protocol namespace are needed. The sibling job files have the same kind of leftover imports and get the same cleanup. Some small framework types are also being added (Job, JobTicket, IDigitalSendJobResourceTickets), and DigitalSendJobResourceTickets now implements the new interface, so the imports that remain still resolve.

I would rather remove the directives one at a time and let the compiler confirm each removal than run a broad IDE cleanup across the project. Extension methods and attribute types are the cases that can break quietly, because nothing names their namespace directly. Removing a using directive that nothing in the file binds through changes no behaviour. The check that matters is that the project still builds and that the existing job tests still pass unchanged.